In the island scene we build in code for the play tests, several buttons do nothing when pressed: closing the build interface, the gift-gold buttons, the banner's close button, the three save slots, resurrection, the craft button, the skip-time and skip-sleep buttons, and the bench's skip, plus and minus buttons. The tests get around this by calling the controller methods directly, so a missing hookup would never be noticed. The buttons should respond to clicks as in the real game. The gift window should also behave as a banner whose close button is right every time the window is opened.

The island scene is put together step by step: helpers create objects, fill fields by name, and attach components. Only some of the buttons get a listener today. The bench's CraftButton does, through a lambda around StartCraft, but most do not. MCloseBuildingButton, the two GiftGoldBtn objects, the banner's ButtonClose, the Save1–3 slots, ResBtn, CraftBtn, the time controller's SkipButton and SkipSleepButton, and the bench's SkipButton, PlusBtn and MinusBtn are created with a Button component and no onClick. The scripts tests therefore drive the game by method name, as in "GameController StartSkipTime" or "CraftController PlusCraft False". That checks the method but not the button a player would press.

The fix is to register the matching method on each button with the same Click helper the CraftButton already uses. The pairs are CloseBuildingInterface, GetGiftGold, CloseBanner, SavedOn on each slot, Ressuraction, OpenCraftFromGame, StartSkipTime, SkipSleepFunc, SkipCraft, and PlusCraft(true) and PlusCraft(false). For the gift buttons I can fold the call into the existing loop line that zeroes fillAmount, provided Click hands back the object, which it probably does. I place each hookup right after the line that fills the button's field, so the field is set when the listener is registered. The exception is CraftBtn: it has to wait until the CraftController CC exists. The bench lambdas stay as closures because PlusCraft takes an argument.

The gift window needs more than a listener. Today GiftWindow is a plain child filled from the ui, and a separate BannerLoader called GiftBanner sits inside it. BannerLoader's Start hides the close button until a banner shows. The window is hidden during PlayerInterface.Initialize, so the nested loader's Start probably runs late, on first open, and the close button's state may not match what the banner server delivered. I want the window to be the banner itself. I create the BannerLoader named GiftWindow near the top of the build, before the player objects, because Start runs in the order components are made. That way its Start runs before Initialize hides the window. Later I assign I.GiftWindow to its gameObject, move it under the ui transform, and set I.BL to the same loader. This keeps the separate Fill of GiftWindow from making a second object, so GiftWindow leaves the Fill name list. The TGift fill and the ImageBanner, ImageBack and ButtonClose children then hang off the loader directly.

An alternative is to keep the nested GiftBanner and force it active early. I prefer the single object because it matches how the other banner scene is built. There, ButtonClose also needs to be wired to CloseBanner, and the menu's ContinueBtn to ContinueUp.

Edge cases: the bench SkipButton and the time controller's SkipButton share a name, so tests that click by name must reach the right one in context. GiftGoldBtn2 lives under PauseWindow, so clicking it only matters while paused. Reparenting the gift object must not change the state Initialize gives it.

The tests should switch to pressing buttons, such as "ResBtn onClick", "Save2 onClick", "MinusBtn onClick", "CraftBtn onClick", "MCloseBuildingButton onClick" and the skip buttons. They should assert the same outcomes as before: hours advanced, HP restored, plank counts, gold spent, save slots written. The gift test should open the window more than once and check that the banner and its close button appear on each opening.